The version-check flow state no longer fits the shared state and global APIs that the rest of the project is moving to. It still overrides the old message hook, uses the old screen accessors and calls the global settings, platform and build-target lookups as methods. Other states are being brought in line with one consistent naming, and this one has to follow so the project builds. Its behaviour must not change: skipping when the update manager is disabled, the update and restart dialogs, and opening the store link with the bundle id and platform filled in.

This state overrides `OnMessage` to call the base and then `NextState()`. In `OnEnter` it reads `Global.CachedSettings().GsEnableUpdateManager` and, if that flag is off, marks itself `UpToDate` and moves on. When it shows its dialog it loads the "StateNetworkTransfer" GUI through `GetScreen`/`SetScreen` if no screen is set yet, and then asserts that one is. When the main bundle needs an update on `MagicPlatform.MOBILE`, it builds the "UpdateUrl" link by replacing `%bundleId%` with the loader's product identifier and `%platform%` with the build-target enum name. It also builds the localization keys for the update and restart dialogs from `Global.TargetPlatform()` and `Global.BuildTarget()`.

The base state class and `Global` are being given a single clear vocabulary across the project. Other states are moving to `HandleMessage`, `OnEnter`/`OnExit`, `SetScreenState` and `Get<T>`, and `Global.BuildTarget` is now read as a property in them. This file still uses the old names, so it no longer builds against the new base class. So `OnMessage` becomes a `HandleMessage` override, and the screen accessors become `GetScreenState`/`SetScreenState`. `CachedSettings`, `TargetPlatform` and `BuildTarget` drop their call parentheses because they are properties now. The logic stays exactly as it is. Apart from one spot, I am only renaming.

One spot needs more than a rename. The bundle-id lookup fetches `AppConfig` from the service locator. Here I qualify it as `AssetStreaming.AppConfig`. Another state still resolves a bare `AppConfig` in its own namespace, so the bare name is probably ambiguous inside `App.Flow`, or it resolves to the wrong type there. I should check which `AppConfig` types exist and which one is registered with `ServiceLocator`, so that `.Loader.ProductIdentifier` still reaches the same object. I could add a using alias instead, but spelling out the namespace at the one place it is used is simpler and makes the intent plain.

Edge cases are mostly about string building. `TargetPlatform` and `BuildTarget` are still enums, so `ToString()` and string concatenation should still give the same names, and the localization keys such as "StateCheckVersion.<result>.<platform>" stay the same. This only holds if the properties return the same enum types the old methods did, which is worth checking. `Enum.GetName(typeof(MagicBuildTarget), ...)` needs the property to still be a `MagicBuildTarget`. The early exit when the update manager is disabled must still call `NextState()` from `OnEnter`.

Other files have to change as well. Every other state that overrides the old message, enter/exit or save hooks, or calls the old screen and locator accessors, needs the same renames. Any remaining call sites of `Global.CachedSettings()`, `TargetPlatform()` or `BuildTarget()` need their parentheses dropped, or the build breaks. A test should check that the state moves straight on when the update manager is disabled. It should also check that a received message advances the state, and that the mobile update URL still contains the product identifier and the build-target name. The restart and main-bundle dialog keys should be the same as before for both mobile and non-mobile platforms.